Large asset bundles fail to download from the network source. The 3-second timeout is meant to catch a server that never answers, but a slow or big file transfer also hits it, and the update ends with finish(false). Keep the 3-second limit on waiting for the server's reply, but let the file itself take as long as it needs.

Right now the download helper builds a shared msHttpClient with Timeout set to TimeoutSeconds and calls GetAsync(url) synchronously. With the default completion option, GetAsync only finishes once the whole response body is buffered. That means the client timeout covers the full transfer, not just the wait for a reply. A multi-megabyte bundle on an ordinary connection can easily take more than 3 seconds, and then it is reported as a failure even though the server responded at once. I could raise TimeoutSeconds, but then a dead server takes longer to detect and any fixed value still caps file size. Passing HttpCompletionOption.ResponseHeadersRead makes GetAsync return as soon as the headers arrive. The timeout then bounds only the wait for the server, which is what the class comment promises, and the comment needs rewording to say so.

The status check on IsSuccessStatusCode still runs right after the headers. I need to confirm that the body is read from the response's content inside the using block and not after the response is disposed. A stalled transfer is probably no longer bounded by Timeout once headers are in. I accept that, but I should keep it in mind. A test should check two things: a bundle whose transfer takes longer than 3 seconds completes successfully, and a server that never sends headers still ends with finish(false).